Three things a player relies on have no regression tests, so they can break without anyone noticing. Returning after a long absence with auto-clear bought should show an offline result that pays coins and has raised the stage level. A setting the player changes, such as the story toggle, should still be changed after a restart. The statistics page should count every tap made in the run and show the DPS ratio. Each of these needs a test that plays the game, restarts it where needed and checks what the screen shows.

The test class already covers earlier play: runs that start from the intro, play a stretch with `s_Play`, and compare output across a restart. It has nothing for the offline result screen, for settings surviving a restart, or for the statistics tab. `GameRun` already provides what I need: `Play` with a script and an optional clock, `DataPath` for the server's state file, `Repeat`, `PastIntro`, and a constructor that takes a prepared save such as `Tutorial.Done.Value` along with the `Tutorial.Day4Evening` clock.

The offline case is the hard one. The first run goes past the intro, collects the welcome mail's gems, plays, then opens the other-items menu and buys auto-clear with `m_CashItem6` at 20:00. The second run starts eight hours later, at 04:00. The result seems to depend on a save whose battle report comes after the auto-clear purchase, and the played tutorial does not give that. I could script the whole tutorial, but that is long and fragile. Instead I edit `GameServer.json` between the runs and mark the tutorial's missions (trophies whose names start with "M8") as collected, the way the other test classes edit the server state. I put this in a small `FinishTutorial` helper, because the statistics test needs the same state.

Once the tutorial is done, a start brings up a series of login popups: check-in, the limited-time shop, unread mail, soul sheep stock and the bulletin. Each one has to be closed in order, with waits, before the offline panel can be reached. I keep that sequence in one `ClosePopups` string so it reads as a single step. The checks are that the level is 1 before, that the offline panel's coin text is non-zero, and that the level afterwards is between 2 and 9. I use a range rather than an exact value because the exact progress could shift with balance.

For settings, I start from the finished-tutorial save at `Day4Evening`, wait, open settings, flip `storyToggle`, and confirm that its label reads "story on" both in that run and in a fresh one. The after-restart check is the one that matters. The first check only shows that the click took effect.

For statistics, I run past the intro, finish the tutorial in the state file, then tap ten times and open `StatisticsTab`. The first monster has 29 HP, so ten taps stay ten hits on it rather than moving on to a new monster. I assert `m_TouchCount: 10`, and `m_NowDPSRatio: 0` since there is no idle damage yet. Another test file is being moved to the shared tutorial fixture at the same time, and the settings test follows that pattern.